NPC code passes bare numbers such as 12, 7, 6 and 3 to the particle and sound managers, and compares shot types against 1 and 2. Nobody reading these calls can tell which effect or attack is meant. Every such call should say what it refers to by name, with behaviour unchanged.

In CStaticNpc, the death path calls CParticleMgr.SetParticle twice with the literal 12: once at the NPC's position and once at the player's. Judging by context, that is the item-get effect. The enemy NPCs do the same thing with 7 and 6 for the explosion and fire particles, pass 3 to CSoundMgr.PlayFX for the explosion sound, and test iShotType against 1 and 2 for shoot versus rocket. I want each of these written as a named enum value cast to int, such as a CParticleMgr.enTableType entry for 12. Changing the SetParticle signature would spread much further.

The risk is an enum value that doesn't match the old literal. Each enTableType, enSoundFX and enShotType member has to resolve to exactly the number it replaces, or effects silently swap. I still need to check the enum definitions against the particle table order. Whatever test or check I use should confirm that same particle id 12 is still spawned at both positions.